The crop control's code is harder to follow than it should be because several local names, one parameter and one private method are misleading or misspelled. A private method is called "InitRationInvert" instead of "Ratio". A local named as a minimum crop size actually holds the inscribed, largest-fitting crop size. A boolean result is simply called "flag". Two screen-size locals break the usual casing style. I want these names to say what the values mean, so that the ratio and resize logic can be read and reviewed correctly. Behaviour must not change at all.

This is a readability fix with no intended behavioural effect. The resize, rotate and ratio logic in this control is subtle. There are two-pass resizes from different corners, and inscribed rectangles under rotation. Names that misstate what a value is make that logic easy to misread.

The worst offender is in the method that computes a new crop size. It calls `helper.GetInscribedRect(ImageSize, 0, ratioCoefficient).Size` and stores the result in `minCropSize`, then passes it to `helper.TryIncreaseCropSize`. An inscribed rectangle with a ratio applied is the largest crop that fits, and a "try increase" helper takes it as the ceiling to grow toward. Calling it a minimum inverts its meaning. It also clashes with the rotation code further down, which already passes a `maxCropSize` into `MoveImageResizeCropOnRotate`. I'll rename it `maxCropSize` so both call sites read consistently. In that same rotation code, the boolean returned from `MoveImageResizeCropOnRotate` is named `flag`. Reading the branch that follows, when it is false the code steps `Angle` back by `tuningStep` and rotates `_currentMatrix` by `-tuningStep`. So the result means "the crop fitted at this angle", and `isCropFitted` makes `if (!isCropFitted)` say why the rollback happens.

The rest is smaller. `width_ScreenSize` and `height_ScreenSize` mix an underscore into otherwise camel-cased locals, so they become `widthScreenSize` and `heightScreenSize`. That touches the two-pass resize that computes `cropDeltaWidth`, `cropDeltaHeight`, `cropDeltaX` and `cropDeltaY`, and the existing comments there still hold. `InitRationInvert` is a plain typo for `InitRatioInvert`. The parameter of `IsNeedInvert` is called `dragDelta`, but it is only forwarded into `_turnCrop.IsNeedTurn(CropLocation, CropSize, ...)`. I believe that value is a drag position, not a delta. I still need to confirm this against what `IsNeedTurn` does with its third argument and what callers of `IsNeedInvert` pass. If so, `dragPoint` is the honest name.

I'm deliberately not changing any helper signatures, signs of deltas or the order of the resize passes, even though going through this code invites it. Mixing renames with logic edits would make the change harder to review and any regression harder to bisect. This should be a rename-only pass.

What else has to move with it: every call to `InitRationInvert` must switch to `InitRatioInvert`. There are at least three, in the initialisation path that also calls `CheckCropRatio` and `InitImageTransform`, in `SetCropRatio`, and in `SetGoldenRatio`. I'll search the whole project for the old name in case the class is partial or the method is referenced elsewhere, for example by reflection or in a test. The method and the locals are private, and renaming a parameter of a private method does not affect callers that pass it positionally. It would break any named-argument call using `dragDelta`, so that search covers it too.

For verification, the build succeeding is the main check. Any existing tests around changing the crop ratio, inverting the ratio, golden ratio toggling and rotation should pass unchanged. If there's a test for rotation clamping, it's worth confirming that it still steps the angle back when the crop cannot fit. That branch is the one whose condition variable was renamed, and it is the easiest place to accidentally invert the condition.